Built-up box sections cannot yet be cloned at a different scale. Every other section shape is being given a scaled copy, and the box must join them. A scaled built-up box must keep its name and other base data, with all five plate dimensions multiplied by the same factor.

Right now CSectionBuiltUpBox stores five lengths: mH, mB, mtfTop, mtfBot and mtw. They are set only by the public constructor. It does not take part in the InternalCloneScaled mechanism that CSection subclasses are picking up. Sibling classes such as CSectionBuiltUpI, CSectionBuiltUpC and CSectionBox each gain a protected copy constructor taking a scaleFactor, plus an override that calls it. I'll follow that same pattern here. The copy constructor chains to the base (sectionToClone, scaleFactor) constructor, which probably carries the name and shape. Then it multiplies each dimension directly, so there is no need to re-run the public constructor with rebuilt arguments.

Every field here is a length, so each one scales linearly. Nothing is a ratio or a count that would have to stay fixed. Unlike CSectionBox, CH and RectangularBar, I'm not adding SupportsSectionApi1 or Api1SectionType overrides. That is probably because this class already handles them or inherits a workable default, and I should confirm that before building. A test should clone with a factor such as 2 and check that H, B, the flange thicknesses and tw all double. It should also check that the original object is unchanged and that the clone is a CSectionBuiltUpBox.